After a fire that has been partly put out regrows to full strength, GetPercent still reports the fraction from the last hit. A ship objective that checks "fire reduced to half" therefore stays fulfilled even though the fire is fully burning again. The same stale value remains after the fire is reset or reignited. GetPercent should follow the fire's actual emission rate, and so should any condition that depends on it.

The Fire class keeps a field perCent, which GetPercent reads. Per its comment, the field only changes on hits while fillSprite is set. In the regrowth branch, where currentEmissionrate lerps back toward originalEmissionrate, the code declares a local float named perCent. That local hides the field. The sprite fill follows regrowth, but the field keeps its last hit value. Other paths also set currentEmissionrate = originalEmissionrate without touching perCent: the reset path, the snap to full once the rate gets within 0.01 of the original, and the block that clears particleSmoke and restarts pS. So after any of these, GetPercent returns a stale fraction.

The simplest fix is to drop the local declaration so the regrowth branch writes the field. Then, wherever the rate is set back to the original, I also set perCent to 1. I could compute the percent on demand inside GetPercent instead. But the hit code already maintains the field, and the sprite logic shares it, so keeping one stored value is less churn. I'll reword the field comment to match. One edge case: a rate below 0 already clamps the value to 0. The ship test should pin down that after ten seconds of regrowth the emission rate is 4, GetPercent is 1, and the half objective no longer holds. It should also check that GetPercent is 1 after incineration.